When the scan merges product rows from different conditions that share a key, the merged row keeps only the first row's element ids, so the other elements drop out of the result. Assigning products to spaces also fails. An unplaced or unbounded space stops the scan with an error, and otherwise no product is ever tagged with its space. Merged rows should list every element behind them, and products should be tagged with the space they sit in.

In the cross-condition merge, each group's quantities are summed into the first product of the group. That product is then added to lstPrdComp_2, and the other rows are thrown away along with their UniqueIds list and UniqueId string. The fix is to fold the rest of the group into the kept product. I append each other row's UniqueIds to the list and join its UniqueId onto the string with ';', which is the separator the room-matching comment already expects after SumProducts. The UniqueIds list is probably always initialised, but I should confirm that before calling AddRange on it.

The space loop calls room.get_BoundingBox(null) and passes bb.Min and bb.Max straight into an Outline. An unplaced or unbounded space has no bounding box, so the loop throws a null reference. Such a space can hold no element, so skipping it with continue is enough. The match itself compares prd.UniqueId with the element's UniqueId. The product field holds the element id as text, though, so that test never succeeds and OptionGroup and OptionName are never set to the room name. Comparing against _prd.Id.ToString() fixes that. A product whose UniqueId holds several ids joined by ';' still matches nothing, and that case needs a separate look.

Tests should cover three things. A merged row must carry the ids of every source row. A model with an unplaced space must scan without throwing. A product whose element lies inside a space's box must come out with OptionName equal to that space's name.